When a video fails to open (unsupported codec or missing file), anything waiting for the playlist scan to be triggered can stay stuck. Also, subtitle state from the previous file carries over into a newly opened video. Both should resolve cleanly on every open.

In the failure handler, the code shows an indicator, recreates the video surface and clears `_mediaSurfaceTainted`. In the early-failure branch of `OpenVideo`, it sets `_currentFile` and calls `QueuePlaylistLoad`. Neither path completes `_playlistScanRequest`. That task source is probably awaited by code that needs to know a file has been handled before it scans the playlist, so a failed open likely leaves that waiter hanging. I'll call `TrySetResult(true)` in both places. The null-conditional covers the case where no request exists, and `TrySetResult` avoids throwing if the request was already completed.

On the normal open path, `UpdateSubtitleUi` runs against whatever subtitle session the last file left behind. I'll call `ResetSubtitleSession` just before it, after the telemetry begin. Tests should check three things: a pending scan request completes after a failed open, a second completion does no harm, and subtitles are cleared when switching files.